In the rope rendering code of RopeScript, the loop that lays out the intermediate line-renderer dots between two chain links uses variables named randomMinNumber, randomMaxNumber and randomX. Nothing there is random: they are a vertex index, the index of the last dot, and the interpolation fraction along the segment. The names mislead anyone reading or tuning the rope curve. The variables should be renamed to say what they hold, and the rendered output must stay exactly the same.

For each visible chain segment i, the code computes a starting vertex index as i * (lineDotCount + 1) + 1 and places the chain's own position there on lineRenderer1. It then fills the following lineDotCount vertices with points that interpolate from thisPosition to nextPosition. The interpolation parameter starts at step = 1 / (lineDotCount + 1) and grows by step each time. Each point is nudged by prevDir and nextDir, weighted through GFunc.GetValueF1 and a strength of 0.1. The names randomMinNumber, randomMaxNumber and randomX suggest random ranges, which is wrong and makes the curve logic hard to follow.

I'll rename them to chainVertex (where the chain's position goes), lastDotVertex (the index of the last interpolated dot) and dotFraction (the lerp fraction along the segment). I'm keeping the loop bound as j < lastDotVertex + 1 rather than rewriting it as j <= lastDotVertex. The two are equivalent, but leaving the form alone keeps this a pure rename and easy to review. I'm also not turning the incrementing fraction into a per-iteration computation like (j - chainVertex) * step. That would change the floating-point accumulation a little, and the goal here is identical output.

These are locals inside one block, so nothing else needs to change. I'll still search the method for any other use of the old names before calling it done. The behaviour to protect is the vertex positions set on lineRenderer1 for a given chain configuration. A check would compare those positions before and after for a few values of lineDotCount, including 0, where the inner loop doesn't run and only the chain vertex is set.